The daily sign button on the monthly sign-in calendar does not sign the day. It calls a different server command from the one the day cells use. Pressing it should sign the due day, show the reward, advance the signed count, and turn the button off for the rest of the day.

Right now the sign button builds a request with "day" set to DataPort.sign.data.mthSignNum + 1 and sends it as "Sign.signMonth". The calendar's own cells sign through "Sign.signDays" with a day value, so the panel button is the odd one out. It probably hits a command the server does not answer as a day sign, which means the callback never gets the reward and mthSignNum never moves. I'll point the button at "Sign.signDays" and keep the same day payload and callback. That is simpler than adding a separate month path, and it keeps one sign route for both the button and the cells. I'll also update the class summary to call this the daily sign and to name the shared command.

The due day is still the one after the last signed day. The VIP make-up and today's sign cases go through the same call. The SocketController table also picks up an "inSignActivity" flag, so the panel's open state comes from the server.

The test should open SignMthPanel on a fresh account and press the sign button. It should then check four things: "Sign.signDays" is sent with day 1, the "Gold x500" reward tip appears, mthSignNum becomes 1, and the button is no longer interactable, so a second sign on the same day is blocked.